On the malotes screen, the discount/surcharge check rejects valid entries and lets bad ones through. It reads the wrong text box into the movement value and never reads the entered discount or surcharge. The value the user types should be checked against the movement value.

In both branches of the comboTipoAcreDesc check, index 0 for discount and index 1 for surcharge, the code parses textBox2.Text into valor. It then compares desconto or acrescimo against valor, but neither of those was filled from user input here. So the movement value gets overwritten with whatever textBox2 holds. The adjustment being tested is probably still zero or some stale value, which means the "negative or greater than or equal to the value" rule judges the wrong numbers.

The fix is to parse textBoxDesconto.Text into desconto in the discount branch and into acrescimo in the surcharge branch, leaving valor as computed earlier. That follows from what the condition already compares. I keep the error message text as it is, even though the surcharge branch still says DESCONTO. I should check how valor is set before this point.

Tests should cover:
- an adjustment equal to valor is rejected
- a negative adjustment is rejected
- non-numeric text is rejected
- a smaller positive adjustment passes, for each combo index